When a player adds an orb to a donation and every donation slot is already filled with orbs of other colours or sizes, the orb's stock and counters are still taken, but nothing is placed. Clicking in that state should do nothing at all, so no orbs are lost.

Today OnAddOrbsClicked computes requiredOrbs from the size, adjusts stock and counters, and only afterwards looks up a slot with SearchInTableTheDonation. A full slot of the same colour and size gets its quantity increased; otherwise the first empty slot is used. When every slot is taken by other kinds, no branch places the orb, yet the stock and counter changes have already happened. The existing comment admits this.

The fix I want is an early return at the top of the method. It checks donationTemplate for any slot that is either not full or already holds this _type and _size. This mirrors the placement rules exactly, so the guard passes whenever some slot can accept the orb. I prefer this to reordering the method or undoing the changes afterwards, because the later logic stays untouched. The comment has to be updated to say the method now returns early. A test should fill every slot with other kinds and click, then assert that stock and counters are unchanged. It should also check that a matching full slot still stacks.